The private method that builds a deck of cards belonging to exactly one card set is named and documented as if it filtered by card color. That misleads anyone reading or testing it. It should be named and described for what it does, a set-only deck.

The method in CardInventory that takes an index is called CreateColorDeck. It walks the inventory and skips any card whose OwnedRarities flag at that index is off, or whose flag at any other index is on. It keeps a card only if it sits in that one set. Each kept card's count becomes the sum of its counts across the non-null sets, or null when that sum is zero. Nothing about color is involved. The test already expects set behaviour: BS02-004 appears only in ブロック2, and calling with index 2 gives it a quantity of 1. I am renaming the method to CreateSetOnlyDeck and its parameter to setIndex, and rewording the summary and the inner comment in terms of sets. The logic stays the same.

Because the test reaches the private method by string through Call, the string "CreateSetOnlyDeck" and the comment above SetDeckSumKeepsTheOwnedCounts must change at the same time. The reflection lookup fails at runtime on a stale name, not at compile time. Any other reflective or string reference to CreateColorDeck probably needs a search as well. The test should keep pinning three things: the summed quantity in the new deck, and that both CardSets[2] and OwnedCards still hold 1 for BS02-004.